In stair_scr, the local variables that hold fetched components have names that don't say what they hold. There is pospline for the stair slot, knop for the flood controller and debol2 for the layers component. Anyone reading the destroy, layer-switch and arrival blocks has to look up the component type to follow the logic. These locals should read clearly, and the behaviour must not change.

The Update-time code in stair_scr fetches components into throwaway locals. In the destroyit block it gets stair_slot_sc from stairslotT and clears zanyato, onstair and laztar. It then rescans AstarPath and decrements Enemypopulation on the charflood from CONC. When the ladder reaches 0.2 below Ystair or higher, it sets layUP and DebagH on the layers from lays. When onpoint is true, it sets onstair on the slot again. The local names pospline, knop and debol2 have no clear link to these types, so I'll rename them after what they hold: slot, flood and layer. This is a purely local rename and no fields or members change.

The stair_slot_sc local is declared twice, in two separate blocks. Using the same name, slot, in both keeps them consistent. Since each sits in its own if-scope, the names don't collide. I need to check that none of the new names shadow a class field called slot, flood or layer. That part of the class still needs a look, because a clash would compile silently and could confuse readers. Nothing outside this file should reference these locals. The behaviour test is simply that destroying the ladder, the layer switch, and arrival all act as they did before.